The battle layout view no longer compiles. It compares the battle side against `enumBSide.left`, but the project now has a single side enum whose members are the left (attacker) and right (defender) sides. Every place that tells the left side from the right must use the current enum. That covers card rotation, grid curve keys and player points. Then the battle scene builds again and left-side cards still face right and land on the "L_" layout points.

Right now `SBattleLayoutView` checks `side == enumBSide.left` in four places. The first is the card setup that turns left-side roles 180 degrees on Y. The second and third are `GetPosByIndex` and `GetWorldPosByIndex`, which build the "L_Grid"/"R_Grid" key plus the index. The fourth is `GetGridByPlayerSide`, which picks `leftPlayerPoint` or `rightPlayerPoint`. The shared `enumBSide` now declares `B_Left = 0` and `B_Right = 1`, so `left` no longer exists. The actor manager is moving from `BS_ATTACKER` to `B_Left` in the same way.

I'll change each comparison to `enumBSide.B_Left` and leave the logic exactly as it is. Anything that isn't left still counts as right, which matches a two-valued enum. I don't want to add a `B_Right` branch or a switch, because that would change behaviour for no gain. The enum's comment says B_Left is the attacker and that other code casts 0 and 1 to it, so the left side keeps value 0. Nothing that treats 0 as the player's side should move. `GetGridByPlayerSide` still throws if Init found no L_Player or R_Player, and this change doesn't touch that. A test should check that a left-side card gets a Y euler of 180 and an "L_Grid" position, and that a right-side card gets "R_Grid" and the right player point. I still need to look for other uses of the old member names across the project.